The PLC `Variable` class handles several values wrongly, and the unit tests should say so. A Bit variable of size 8 reports 2 bytes instead of 1. An array line such as "D,0,a,Int16,0,3,1,2,3" keeps only its first value. A variable whose value was never set reads inconsistently and does not equal another unset variable. Byte values are never parsed or range-checked.

The wanted outcome is correct sizes, complete array values, predictable equality for unset variables, and Byte values that are validated like the other numeric types.

At present `SizeInBytes` for Bit computes (Size + 8) / 8. That over-counts whenever the size is a multiple of 8: 8 bits give 2 and 0 bits give 1. I change it to (Size + 7) / 8, a proper round-up, so 8 gives 1 and 9 gives 2. The constructor assigns only tokens[6] to Value, so the rest of a comma-separated array is dropped. I join every field from the seventh onward back with commas.

`rawValue` starts as a plain object, so the getter's null shortcut is skipped before anything is set. I start it as null instead, so an unset value reads "". In `Equals`, two unset variables compare equal, and a set one never equals an unset one. `GetHashCode` currently uses the base hash, which cannot agree with this `Equals`. I base it on `Value` instead. Equal values are meant to give equal text, but that assumption probably deserves a check for Float and Double.

The parse switch has no Byte case, so Byte falls through to null. I add one that splits on commas and sets `ErrMsg` when a token fails `Byte.TryParse`.

The tests should pin down:
- Bit size 8 gives 1.
- An array line equals the same array assigned afterwards.
- Unset Bit variables with different addresses and names are equal and read "".
- Byte "7" parses.
- Byte "300" yields an error message starting with the variable name.